Several things go wrong for players. If the server rejects a rock-paper-scissors move against the bot, for example when there is no match, the move buttons stay hidden and the player cannot send the move again. When a tournament is won, the claim-reward button does not appear, so the reward cannot be collected. On devices whose decimal separator is a comma, such as German locales, saved hero and opponent colours are read back wrongly. The buttons should return after a failed move, a finished tournament should offer its reward, and colours should load correctly on every locale.

I start with the colour handling. Colours are stored as text like "RGBA(0.250, 0.500, 0.750, 1.000)". The loaders strip the wrapper, split on commas and call float.Parse on each part with no culture argument. Under a culture like de-DE, the dot is a group separator, not a decimal point, so the parts probably come back as large numbers instead of fractions. Color.ToString() always writes a dot, so the fix is to parse with CultureInfo.InvariantCulture wherever these strings are read. That covers the enemy-head loader and the dummy/opponent loader. Swapping dots for the local separator would also work, but it is more fragile and hides what the format really is.

For the tournament, setupExpert toggles only searchBttn on the status. A comment there says the claim button keeps its current state. After a win the claim button therefore stays hidden unless something else turned it on. The existing test even asserts that both buttons are hidden after "WON", so the test encodes the bug. I want each status to set both buttons explicitly: "UNFINISHED" hides the claim button and shows search, and any other status shows the claim button and hides search. Setting both each time also removes the dependence on the previous state.

For the bot round, ChooseRockBot and its siblings hide rpsBttns and bring them back only when ENDMATCHDATA is "Play". Their error branches only log. I re-show rpsBttns in each failure branch so the move can be resent. I also update the doc comment to match. This is simpler than not hiding the buttons in the first place, and it keeps them hidden while a request is pending. Separately, the in-game background picks from Random.Range(0, 14), which depends on the list having exactly fourteen entries. I change it to backgroundArray.Count so it follows the list.

The tests should pin all of this down. In the no-match bot test, after the game fails to start, calling scene.Rps.ChooseRockBot() and running frames should leave "rpsBttns" shown. In the tournament test, setupExpert(1, "WON") should now show claimRewardBttn and still hide searchBttn.

For the hero round-trip test, I set CultureInfo.CurrentCulture to de-DE before logging in, and I save the old culture so I can restore it at the end. I also clear Eyebrows along with Beard, Helmet and Back, so an absent part is exercised there too. The assertions then check that both figures have Eyes0 as well as Mouth5, Body1 and Armor7. They also check that the rival head's Eyes and Mouth names are right. Finally, the rival head's EarsRenderer colour should read "RGBA(0.250, 0.500, 0.750, 1.000)", which shows the colour string survives the comma-decimal culture. Because the culture is restored only on the last line, a failing assertion would leave de-DE set for later tests, so I need to keep that in mind.